The Snake minigame loads no level and has no gameplay yet. The snake does not appear or move, and health kits, mines and the time bonus do nothing. Please make it a working round. The snake should start small in the centre of the board, step square by square, and grow and speed up when it eats health kits. Mines should appear over time. A time bonus should come and go and add seconds when collected. Hitting the edge, a mine or its own body should fail the level. Also, pickups sometimes spawn directly in the snake's path. They should not land in the row or column the head is moving along.

Right now CSnake can reset the device and render, and it has GetOpenSquare, which picks a free square for pickups. Nothing sets up the camera, loads the map, builds the snake or runs it each frame. GetOpenSquare also has its axes crossed. The board lies in the Y-Z plane, seen from +X looking along -X with +Z up, so +Y is right on screen. Moving left or right changes Y, which means the line ahead of the head is the squares with the same Z. The current check rejects the same Y instead, and does the mirror mistake for up and down. I'll swap the two comparisons and fix the comment so it names row and column correctly.

Startup follows the same pattern as the other board games. It places the camera at (1000, 0, 0) looking at the origin with +Z up, resets the device, builds the frustum and loads m_fullLevelPath into a new CWorld. The snake begins as a single CWatermelon head at the origin, plus two segments from AddSegments. Those segments probably sit on the head's square and unfold over the first steps. The health kit goes to GetOpenSquare(False) so it doesn't land on the crowded centre. The time bonus starts hidden.

In OnFrameUpdate I use fixed-interval steps: m_nextUpdate plus m_snakeSpeed, not movement scaled by frame time. The game is grid-based, and scaling by frame time would leave the head between squares. The one-second score tick, the mine spawn and the time-bonus reveal all have timers. If those were set in Startup, the Get Ready pause would eat into them. So I record the level state before calling MyBase.OnFrameUpdate and start every timer on the transition from GetReady to Running. The mines and the power-up still update every frame, so a mine that was hit can play out its explosion and then be dropped once m_BRemoveMe is set. I iterate backwards so RemoveAt is safe. Everything that drives play is gated on UserInputAllowed.

The step itself computes the new head square and clears m_directionChangePending. That flag probably stops two turns from landing within one step. Before moving anything, the step tests for failure. The edge test uses Math.Abs against m_width and m_height, so a square exactly at the limit is still inside. For the body it checks every segment except the last, because the tail vacates its square on this same step. Following your own tail is therefore legal. Extra segments still stacked on the tail square are not the last element, so they are tested, and running into them while growing counts as a hit. A mine hit calls Destroyed with DAMAGE_COLLISION. On any failure I set the PlayerFailed interrupt and return without moving, so the snake stays where it died. Checking before the move avoids having to undo a move after the fact.

After a successful move, eating the health kit adds m_lengthMultiplier segments, so each kit adds one more than the last. It also increases the multiplier, multiplies the speed by 0.95, scores 100 and moves the kit. Collecting the visible time bonus plays the pickup sound, adds 5 seconds and hides the bonus for a random 4 to 8 seconds. Once shown, it relocates every 6 seconds. Mines spawn every 4 to 8 seconds through GetOpenSquare(False). I still need to confirm that GetOpenSquare excludes mines and snake segments, since the lines that do it aren't part of this change.

Tests should pin down a few things. Horizontal movement must never yield a square sharing the head's Z, and vertical movement never one sharing its Y. Chasing the tail must not fail, while hitting a stacked, growing segment must. A step off the edge must fail with the snake unmoved. Growth should run 1, 2, 3 segments per kit. And no timer should fire during Get Ready.